The test helper that puts the player's ship at a friendly dock only respawns when the ship can't dock. It inherits whatever damage or position an earlier test left behind, so docked-market tests depend on run order. Every test should start from a sound ship freshly deployed at port.

Today Docked calls AtSea and then respawns the ship at a port only when ship.Dockable(game.World) is false. If a previous test left the ship battered but still dockable, it stays that way. Damage can also come from the town itself: capital respawns could land the ship on the piers, and the town wears it down. So what Docked hands to a test depends on which tests ran before it.

I'll make Docked always do what the shipyard's Deploy does. It refits the ship with ship.SetSpecs using its own Spec and the world's Cloth, then calls WorldUpdate.RespawnAtPort and waits 10 frames before pressing S to dock. That is simpler and more predictable than trying to detect every kind of leftover state. Separately, the capital mooring offset is narrowed so respawns stay clear of the piers. A test should respawn at the capital many times and assert that CollisionForce stays zero. A registry test probably has to wait until the player is out of combat before redeploying.